The CSV and HTML exports of query results break on ordinary data. In the CSV output, a value that contains the wrapper character ends its field early and throws off every later column. In the HTML table, column names and cell values containing characters such as < or & are written raw, which corrupts the markup. Values should come out intact: in CSV by the usual doubling of the wrapper, and in HTML by encoding names and cells. The caller's null placeholder should still appear exactly as given.

Today ToCSVString appends strWrapper, then the raw result of GetValueString(intNullLength, strNullText), then strWrapper again. Nothing inside the value is escaped, so an embedded wrapper (say a double quote) closes the field early. The fix is the standard CSV rule of doubling the wrapper inside the value. If strWrapper is null or empty, Replace would throw, so I leave the value alone in that case. I also use ?. in case GetValueString hands back null. Headers keep their current unescaped behaviour, and I update the doc comment to say that only values are escaped.

ToHTMLString writes GetName and GetValueString output straight into th and td elements. I'll wrap both in WebUtility.HtmlEncode, which needs a using for System.Net. The catch is the null text. If I keep passing strNullText into GetValueString and encode the result, a caller who passes markup as the placeholder (something like an em element) would see it escaped. Callers may rely on that today. So I ask GetValueString for null instead, and if it comes back null I append strNullText as given; otherwise I encode. This relies on GetValueString returning the passed null text for database nulls, which is probably true, but I should check it. It also means a value that is really an empty string is not treated as null.

Tests should cover these cases. A CSV value containing the wrapper comes out doubled, and an empty wrapper leaves values unchanged. In HTML, a column name and a cell with < and & are encoded, and a database null produces the null text verbatim, unencoded. The empty result still yields an empty table element.